The treemap range colorizer has no control over group (parent) items. They are colored from the range palette by their value like leaf items, and setting the colorizer's GroupColor does nothing. Group items should get the configured GroupColor, and should be uncolored when it is transparent or unset.

Right now GetItemColorCore in the range colorizer behavior sends every item to ColorizerCalculator.GetItemColor with the item's value, RangeStops and ActualPalette. Group items are treated the same way. TreeMapRangeColorizer builds its RangeColorizerBehavior with false as the second constructor argument. Judging from the fix, that flag is probably what makes the colorizer expose and honor a group color, so GroupColor has no effect today. I will pass true there instead. Then in GetItemColorCore I will check TreeMapItemHelper.IsGroupItem first and return groupColor for group items. When groupColor is Color.Transparent I will map it to Color.Empty so that "no color" means the same thing throughout. Leaf items keep going through the range calculation.

The existing test only checks the first four items with Take(4), so the groups were never checked. I will widen it to cover all six items. The two group items should come back as Color.Empty by default and as Yellow once GroupColor is set to Yellow. The leaf results stay Red, Red, Empty, Green in both cases.